At app start, when the phone lacks the Osaifu-Keitai app, or its client app is missing or too old, the app goes straight on to fetch the LANDENIA startup info and continues. It should first check the SDK's initialization result and, in those cases, send the user to the usage-guide screen showing the matching guidance. Otherwise users get no clear direction on what to install or update.

Today the startup flow in this view model goes straight from its earlier checks to fetching the LANDENIA startup info through _cscl000100Service.CallGetLandeniaStartupInfo, where a forced update surfaces as an exception. I plan to call the SDK's InitializeAsync through BusinessManager.CallAsyncSdkApi, wrapped in ReExecutionControl like the other calls, before fetching the startup info. I will then read SdkCheck.SdkCheckResult with null-propagation, because the result or its check part may be absent. MFC_NOT_FOUND sets GuideTargetKbn to WELCOME_SERVICE. MFI_CLIENT_NOT_FOUND and OLD_MFI_CLIENT set it to MIHARIMAE_SERVICE. Both paths navigate to Cscl000200ViewModel with the stack cleared, so the user cannot go back into a half-started app. Any other result, including null, falls through to the startup info fetch as before.

Putting this ahead of the server call avoids a network round trip when the device cannot use the service anyway. The guide screen probably needs to read GuideTargetKbn from the session, and that still needs a look. Tests should cover each of the three check results, confirming the guide kind and the target screen. They should also confirm that a device with the required packages installed still reaches the root screen.